Several test classes build a "player with the first car and some money" by calling a helper that lives inside the customization tests. The settings, time-attack and free-ride tests all reach into that class for it, so they are coupled to an unrelated fixture, and the helper is hard to find. The setup is the same everywhere: test drive skipped, daily reward already claimed, first car owned, chosen cash and gold. It should live with the shared game-run test harness, so any test can start from that state without depending on another test class.

Right now `WithFirstCar(ulong cash, ulong gold = 0)` is an `internal static` method on the customization test class. It creates a fresh `GameRun` and sets `Variables.TestDriveTimeLeft` to zero and `DayByDay.LastClaimedReward` to `DateTime.Now`. It then plays `GameRun.FirstCar` and overwrites `Inventory.Currency1` and `Currency2` with the requested amounts. Inside that class it is called unqualified. The settings/rating tests, the time-attack tests and the free-ride tests all call it as `CustomizationTests.WithFirstCar(...)`. So one test class acts as a fixture library for the others.

The setup logic is sound. The problem is where it lives. It is entirely about preparing a `GameRun`: it only touches the profile through `EditProfile` and uses the `FirstCar` script that `GameRun` already exposes. That makes it a natural static factory on `GameRun`. I'll move the body there unchanged, as `GameRun.WithFirstCar(cash, gold = 0)`, and delete it from the customization class. I considered a shared base class for the test classes, or a separate fixtures helper. Both add structure for a single method, and `GameRun` is already the type every test constructs, so a factory on it is where callers will look.

Every call site changes mechanically to `GameRun.WithFirstCar`, and that includes the customization tests themselves, which used the unqualified name. The signatures stay identical, so the call sites keep their arguments as they are. Examples are `(0)`, `(1000)`, `(1000, 10)` and `(100000)`, and the `gold = 0` default still applies. Accessibility needs a check. The method was `internal` on a test class, and on `GameRun` it should be at least as visible as `FirstCar`. Because `GameRun` is in the test assembly, `internal` or `public` both work. Other files I haven't opened may also use `CustomizationTests.WithFirstCar`, so I'll search the whole test project and fix any remaining references before building. The build will flag any I miss.

The ordering inside the helper is worth keeping exactly. Setting `TestDriveTimeLeft` and the claimed reward before playing `FirstCar` keeps the test drive and day-by-day reward from interfering with the script. Writing the currencies after `FirstCar` means the first-car purchase can't consume or change the requested balances. Tests like `PayAndGoContinuesTheCrashedDriveForGold` assert exact leftovers, such as `Currency2` equal to 8 after starting from 10. They depend on that order, so I won't reorder anything while moving it.

No new test is needed, because behaviour doesn't change. The existing suites are the check. The customization, time-attack, free-ride and settings tests should all pass as before. If any fails, the move has probably altered the setup, and that is the regression to look for. The test project should also compile with no remaining references to the old location.